Pressing OK in the speed-range or motion-I/O settings dialog with a value that gets turned back can still change the axis. Earlier fields, or flags, are already stored, so the axis can end up with a new velocity but its old acceleration. A zero acceleration is not rejected either. A refused OK should leave the axis exactly as it was, and acceleration that is too low should be rejected like acceleration that is too high.

In the speed-range dialog, each of MaxVel, MaxDec and MaxAcc is written to CSelectedAxis as soon as it passes its check. A later failure then returns after the earlier values are saved. IsAxAccValid only tests the upper bound (pulses/s² divided by 1000000 against MaxRate). The 125 × MaxRate minimum appears only in the message, so zero gets through. The motion-I/O dialog's btnOk_Click stores every flag, including SwMelEnable, and SwMelValue, before it parses txbSELPlus. A bad Plus text therefore leaves a half-updated axis. I'll check every value first and write to the axis only once all of them pass. I'll also add the lower bound to both the acceleration and deceleration checks. In the I/O form, both Int32 parses move ahead of any assignment. Simply catching the error and restoring the old values would be clumsier and easier to get wrong.

The test should capture MaxVel, MaxAcc, SwMelEnable and SwMelValue before anything happens. It then enters MaxVel 70000 with MaxAcc 20000000, presses OK, and after the refusal enters MaxAcc 0, presses OK, then Cancel. The test asserts the message "Max Acceleration should be within [1093.75,8750000] unit/s." appears exactly twice. Next it enables the software minus limit, sets Minus to -4000 and Plus to "x", presses OK and then Cancel. All four captured values must come back unchanged. The test already declares a `boxes` variable further down, so the later use becomes a plain reassignment.